The shared date range picker in the desk app does not compile. It refers to date preset names such as Manual, Hoy, Ult7Dias and MesAnt, but these do not exist on the shared report preset enumeration that the rest of the app uses. It also passes a header-hiding parameter that the current MudBlazor date range picker no longer accepts.

The picker should work with the shared preset set and keep its chip labels: Hoy, 7d, Mes, Mes Ant., 30d, 2M, 6M and Año. The "7d" chip needs a last-seven-days preset that the shared set does not have yet. The picker's own HideHeader option should keep behaving as it does now.

Right now SyrilixDateRangePicker keeps a static table of presets paired with chip labels. It tracks _activePreset, starting at DateRangePreset.Manual. ApplyPresetAsync returns early for Manual. ResolveMatchingPreset falls back to Manual when the range has a null start or end or when no preset matches. All of those Spanish member names (Manual, Hoy, Ult7Dias, Mes, MesAnt, Ult30Dias, Ult2Meses, Ult6Meses, Ano) are meant to come from the shared DateRangePreset in the report models. That enum uses English names like Last2Months, Last6Months, ThisYear and Custom, so nothing in the picker resolves. I probably also need to check that Today, ThisMonth, LastMonth and Last30Days exist under those exact names there. The helper already has a Last30Days case and builds the previous-month range, which suggests they do.

I could add a second, Spanish-named enum local to the desk and translate at the edges. But the picker hands presets to the shared range helper, and ResolveMatchingPreset has to compare against the ranges that helper computes. A parallel enum would just add a mapping layer that can drift. So I map each chip to the shared member and use Custom as the "no preset" state everywhere Manual appears today. The labels stay in Spanish, so users see the same chips.

"7d" has no counterpart in the shared enum. I add Last7Days after Custom with value 10, not in the middle. That way the existing numeric values, which may be persisted or sent over the wire, do not shift. DateRangePresetHelper needs a matching case that follows its inclusive "last N days" convention: today.AddDays(-6) through today, the same pattern as Last30Days using -29. Without that case, clicking "7d" would probably fail, or ResolveMatchingPreset could never match a seven-day range. How the helper handles an unknown preset still needs a look.

The other build break is the HideHeader parameter. The upgraded MudBlazor date picker takes ShowToolbar instead, with the opposite meaning. I keep our public HideHeader parameter so callers don't change, and pass !HideHeader into ShowToolbar. The same upgrade renamed MudChart parameters, so SalesHeatmap and DashboardCharts move to ChartLabels and ChartSeries. Those files are separate from this one but belong to the same fix.

Tests should check the following:
- Clicking each chip sets the expected range. For 7d that is today minus six days through today.
- A range set from outside that equals a preset's range makes that chip active.
- An arbitrary range, or one with a null start or end, shows the Custom/manual chip.
- Setting HideHeader to true leaves the picker's toolbar out of the markup.